The plug-in's viewer entry point now lives as a class inside the plug-in's own namespace, and the old `ViewerPlugin` namespace is gone. This file still imports that namespace and several libraries it no longer uses. It should build against the new entry-point class with only the imports it needs.

This file still imports the `ViewerPlugin` namespace, along with `KomCommon` and the KMLib `CutMeasurements.Terminals`, `GraphTemplates` and `Samplings` namespaces. The plug-in's entry point is now a `ViewerPlugin` class in `Ralvero.VALVARIO.HighSpeedSamplingPlugin`. That class exposes static members such as `Config`, `ResStr`, `MenuId` and `WriteConfig`, so the namespace import no longer resolves. The code here probably uses some of those statics unqualified. I replace the import with a `using static` on the new class so those bare references keep working without prefixing each one. The neighbouring form in the same plug-in gets the same treatment, so both files stay consistent.

I drop the other imports because nothing in this file appears to need them any more. The compiler will confirm that; if one turns out to be needed, it goes back. One edge case: a static import can clash with a local member of the same name. If this class has its own `ResStr` helper, as the new controls do, the class's own member takes precedence, and I need to check that each call still reaches the intended one. The check is a clean build, plus the form opening with its resource strings and config values still showing correctly.